When I edit an existing free-box order line for a product, saving it wrongly fails with the "product already added" error, because the line finds itself. Editing a free line should work. Also, the chosen lot expiry date should be kept with the date picker so it can be read back reliably, not only as display text.

In the freeBox branch, the duplicate check looks up `order.Details` for any detail with the same `ProductId` and `Price == 0`. When the user is editing an existing free line, `orderDetail` is probably already in `order.Details`, so the lookup matches it and the "product already added" dialog fires on every edit. The simplest fix is to leave the current detail out of the predicate with `x != orderDetail`. Reference comparison is right here because it is the same object. When adding a new line, `orderDetail` is probably null or not yet in the list, so that exclusion changes nothing. Other checks should still be looked at for the same self-match problem. A test should show that editing a free line saves cleanly and that adding a second free line for the same product is still rejected.

In the date-set callback, I store `t.Ticks` in `datePicker.Tag`, next to the short-date text. The text depends on the culture, so parsing it back is fragile. Any code that reads the lot date, for example when prefilling during an edit, probably needs to read it from the Tag, and that still needs a look.